The shared settings and text-style types used by the redline profile settings schema have been renamed, so this schema no longer builds. The generic setting type now takes differently named constructor arguments and no longer needs the old WebSettings namespace import. The single and double members of the underline and strikethrough enums also have new names. The schema should build against the new names again. Everything clients see must stay exactly as it is: the "redline.*" state keys, the "redline.set*" write methods, and the "single"/"double"/"thick"/"none" strings in the JSON it reads and writes.

Today the schema builds its bool, string and int settings through three small factory helpers. Each one calls new Setting<T> with named arguments key, writeMethod, get and set. The key is "redline." plus the property name. The write method is "redline.set" plus the Pascal-cased name. The getter reads from context.GetActive(), and the setter goes through context.SaveActive. Further down, the style projection turns UnderlineStyle and StrikethroughStyle values into lowercase strings. UnderlineStyleFromName and StrikethroughStyleFromName do the reverse. Both directions refer to enum members called Single and Double.

Two upstream renames break this. First, Setting<T>'s constructor now names its parameters stateKey, writeMethod, getter and setter. The type probably resolves from Lornetec.WebFrame.Abstractions.Settings, which is already imported, so the Lornetec.WebFrame.Common.WebSettings.Settings import is no longer needed. I should check that nothing else in the file still depends on that namespace before I drop it. Second, the line-style enums now call the one-line and two-line cases SingleLine and DoubleLine. The same rename is happening in the WPF decoration converter, the text style view model, the V1 profile serializer and the FE bundle enum mappings. So this file is one piece of a coordinated rename, not a standalone fix.

I want to keep the edit purely mechanical. I could switch the factory calls to positional arguments, which would not depend on parameter names. But named arguments make it clear which lambda is the getter and which is the setter, so I'll keep them and just use the new names. Argument values stay as they are: the same "redline." prefix, the same write method built from ToPascal, and the same GetActive/SaveActive calls. For the enums I only change the member references. The string literals are what the JSON schema and any stored profiles or front-end code rely on, so "single" and "double" must not follow the enum rename. The Thick and None arms and the default arms also stay untouched.

The main edge case is round-tripping. Serialising SingleLine must give "single", and reading "single" must give SingleLine back, and the same goes for double. Unknown or null names still fall through to None. If I changed a string here, saved profiles and clients would quietly reset to no underline or strikethrough. That is why the strings have to stay fixed while the identifiers change. The three helpers also need to stay consistent with each other so that bool, string and int settings all register the same way.

A test should check that each underline and strikethrough value maps to the expected lowercase name and back: "single", "double", and for underline "thick". It should also check that an unrecognised name gives None. Separately, it should assert that a setting built by each helper exposes "redline." plus the property as its state key and "redline.set" plus the Pascal-cased name as its write method. It should also confirm that the getter reads the active profile and the setter saves through SaveActive. That pins down the external contract regardless of how the constructor parameters are named.